If a player digs a shaft at the spawn and stands at the bottom, clicks on the HUD and settings screens stop working. The world blocks around the UI root get between the UI cameras and the UI. The HUD and settings must keep taking clicks wherever the player stands.

Right now the GUI camera and the settings camera render, and raycast, every layer except the panel layer. Their culling mask is everything but PanelLayer. The UI root sits somewhere in the world. When the terrain around it is hollowed out by a shaft at the spawn, terrain colliders come to lie near the root and catch the UICamera raycasts before the buttons do. The fix is to narrow that mask. I put the whole UI hierarchy, inactive children included, on Unity's built-in UI layer, 5. PanelLayers already walks the UI, and it runs the KillGUI panels after that, so it is the natural place to do this. Doing the UI layer first means the panels still end up on PanelLayer. Then I set both cameras' masks to only 1 << UILayer.

Moving the world geometry off those layers is the other choice, but it would have to cover every kind of object the world can spawn. Pinning the UI is narrower.

A test should load PlayingMobile and keep the player still. It should dig a shaft at the origin, wait for the colliders to fill in, and then close the quest offer. After that it presses a HUD function button and a settings tab through their cameras and asserts that the inventory and the Misc page open.